When the timer list loaded at startup already holds overdue entries, such as a daily repeating timer whose last time has passed, the control thread can act on them before the main window is shown. Startup should then work reliably instead of failing.

Today _start_control creates _control on _thread_control and starts it at once. That thread invokes onto the form. If the form is built but not yet shown, its window handle probably does not exist yet, so an invoke from the thread fails. The window is short while the thread has nothing to do. It is real when overdue timers give the thread work right away. The fix is to read this.Handle before starting the thread, which forces the handle into existence. Moving the thread start into a Shown handler would change when the thread runs relative to _stop_control. Skipping invokes while IsHandleCreated is false would drop timer events. Both are worse.

The test needs to make this window reliable. The harness should sleep briefly before Form.Show, so the thread runs before the window shows. The existing case should load a past daily timer (KindRepetition 間隔, SpanCount 1) next to the one-shot past timer, so the thread has work during that gap. The test should still check that the log gets written, which shows that startup survives.